When the recording window opens, the licence-dependent parts of the interface, such as the markers panel, can end up in the wrong state. The licence is checked before the application settings have been read, so it is judged on values that are not loaded yet. The licensed features should show correctly from startup.

In the form's startup code, SetGUI2License runs right after the timeline is set up (ShowOffset off, the OnMarkerEdit handler attached). It runs before m_trex.Initialize(pnlAudio), and that call is what reads the settings. So the licence check probably sees defaults rather than the stored configuration, and the GUI2 elements it shows or hides come out wrong. I don't want to rework the licence check itself. The smallest fix is to move the SetGUI2License call to just after the Initialize block and add a comment saying why it has to sit there.

One edge case: when Initialize returns false the form calls Close(), and execution then reaches SetGUI2License on a form that is closing. I should check that this does no harm. The markers panel visibility that SetGUI2License decides also affects other tests. For example, the timeline-zoom test forces pnlMarkers visible to stand in for the licensed state, and then checks that btnTimeLineZoomIn is visible only in the HORIZONTAL view.